A fixed platform or tension leg platform rig from other versions is treated as this program's own FixedPlatformFull or TLPSparPlatform rig. Their curves should be a jack-up's and a floater's respectively. Those other-version rigs need to be told apart so each gets the right rig class and curves.

Today FixedPlatform is only another name for FixedPlatformFull, and TensionLegPlatform is another name for TLPSparPlatform. They share numeric values, so no code can tell them apart. A switch, such as the input sheet's one that sets cboRig, cannot even list both as separate cases. That is the cause. Our platforms drill on the platform. In the other versions, though, a fixed platform's curves are a jack-up's and a tension leg platform's are a floater's. So those two names must become rigs of their own.

I am dropping the two aliases and adding FixedPlatform and TensionLegPlatform as new members after DrillShip, among the other-version rigs with no code here. Appending them means existing members keep their numbers. Storing a value under one of the old aliases kept the numeric value of FixedPlatformFull or TLPSparPlatform. Such stored values will probably still read as our own rig, but that needs checking. Every use of the old names still needs a look, because each one now means something different.

The rig combo switch is changing alongside this. FixedPlatformFull and TLPSparPlatform join the Platform group. FixedPlatform and TensionLegPlatform get cases of their own, presumably in the jack-up and floater groups. Tests should pick each of the four types on the input sheet and check the rig class and the curve the Curves dialog shows.